The bundle reader is hard to read in its flag tests and prefix-buffer reads. Header flags are cast to int on both sides before masking. Every copy out of the unpacked prefix goes through an IntPtr round-trip to add an offset. The repacking step clears a block's compression bits with a bare 0x3f instead of the named mask used elsewhere. I want these places written plainly, with the named mask used throughout. Behaviour must not change at all: encryption detection, compression selection, prefix reads and the repacked block flags must all work exactly as now.

Right now the header check that rejects encrypted bundles casts Flags and both encryption constants to int before masking, even though the OldWebPlugin test just above masks Flags directly. The same happens when the header's compression method goes to Unpack: Flags and CompressionMask are each cast to int and then ANDed. Since the old-web-plugin test already compiles without casts, Flags and these constants are probably the same type already, so the casts are noise. I can mask in that type and convert once at the end, (int)(Flags & CompressionMask). That gives the same number as long as the mask fits in an int, and a compression mask does.

The three Marshal.Copy calls that read from or write to the unpacked prefix turn _prefix into an IntPtr, take ToInt64, add the offset and cast back. I want them to add the offset to _prefix directly and cast the result to IntPtr. This only means the same thing if _prefix is a byte pointer or another type where adding a long offset gives a byte-addressed result. I still need to check its declaration. If it were a pointer to something wider than a byte, plain addition would scale by the element size and the copies would land in the wrong place. That is the one spot where the cleanup could quietly break things, so I'll confirm it before touching those lines. The offsets are already checked against _prefixLength before each copy, and that stays as it is.

In the repack loop, when the bundle is not LZMA-wide, the code keeps a block's non-compression bits with Blocks[i].Flags & ~0x3f and then ORs in 2 for LZ4. I want that to use ~CompressionMask so the intent is clear and the number lives in one place. This assumes CompressionMask is exactly 0x3f. I have to check the constant. If it were narrower, some bits that are now cleared would survive into the new block flags, and an old compression value could mix with the LZ4 marker. The result is still cast to ushort, so a wider constant type makes no difference there.

I see nothing else that needs to change. The constants and fields keep their current declarations, and only the expressions that use them get simpler. The padding line already masks Flags directly, which matches the new style.

Tests should pin down that behaviour stays the same. Bundles with the new-style and old-style encryption bits set for their revision must still throw "encrypted bundle". Each header compression method must still be decoded. Reads that fall inside, straddle, or go past the unpacked prefix must return the same bytes or the same exception. A repacked block whose flags carry bits outside the compression field must keep those bits and have only the LZ4 value in the low field.